The view-model base classes for account maintenance, accounting and several related areas carry many using directives they no longer need. Some point at ShipSure, crewing, file-upload and command-wrapper namespaces. They clutter the files, produce unused-import warnings and create false dependencies. The imports should be cleaned up so each file references only what it actually uses, and behaviour should not change.

The account maintenance base class in EvraTo.Framework.Common.Module.ViewModelBase.AccountMaintenance imports a number of namespaces that, as far as I can tell, nothing in the class body uses. These include Module.Helpers, the Accounts and AccountsReceivable view-model namespaces, Services.UI and its ViewModelCommands, GalaSoft.MvvmLight.CommandWrappers, ViewModelBase.Lookups, ViewModelBase.FileUpload, Shared.Contracts.Accounting and Model.ShipSure.HFM. The same pattern appears in the accounting, defect, crew, planned-maintenance and sales-order base classes. I am removing only the directives, and in this file I keep Model.Finance, Services, ViewModel, System, the Lookups namespaces, Contracts.Crew, Contracts.Common, System.Windows, System.Security.Claims and Telerik.Windows.Controls.

One risk is that a namespace only supplies an extension method or a type that has the same name in two places. Removing it would then break the build or change which type a name resolves to, so the real check is a clean compile of the whole solution with no new ambiguity errors. No behavioural test is needed, because runtime behaviour should be identical.